When a player claims prizes for two finished tasks one after the other on the task screen (Sc0037), the second claim can remove the wrong entry from the task list, so it no longer matches the rows on screen. Each claimed task should be removed exactly as its own row is.

On a successful claim, the handler finds the parent row of "Button"+taskId. It parses the index from that row's name after the "TaskItem" prefix and calls backList.RemoveAt with that index, then destroys the row. The row names are fixed, but each RemoveAt shifts the later list entries down. So after one claim, a later row's stored index points one entry past its task, and the wrong entry goes. Rather than renumbering rows or tracking an offset, I remove by identity: backList.RemoveAll(t => t.id == taskId). That is correct whatever the claim order. I'm also filling message and setting isFailed in the empty catch blocks, so a network exception shows as a failure instead of being swallowed. In the seat check, I set isEntry and noWhetherEntry only after message and the other values are assigned.

The test marks task 38 as finished alongside task 24, then claims 24 and then 38. After each claim it waits for InfoWindow, closes it, and checks three things: the window is inactive, GoGrid no longer holds TaskItem(task−1), and me.Tasks[task] is 2.